The tilt and azimuth lookups by place name each build a list sized from the query result count, but never use it. This costs an extra pass over the results and adds clutter. Remove the dead work without changing what either lookup returns.

GetNeigungByOrt and the matching azimuth lookup both select matching nodes with an XPath query, then allocate an ArrayList called stadtList with capacity myIt.Count before looping over the iterator. Nothing ever reads or fills that list. The allocation is not free, either: Count on an XPathNodeIterator probably walks a cloned iterator to the end, so each call counts every match once before the real loop runs. I am deleting the declaration in both methods rather than putting the list to use, because the results are gathered into a single string, not into a collection.

Behaviour should stay the same. Both methods still return "0" when no city matches and -1 for an empty element, and the last match still wins when several match. A test should pin down these three cases for both lookups. The project also needs a quick check that it still compiles, which confirms stadtList had no other references.